Outgoing mail, such as support messages, uses an SMTP server, login and password written into the code. Anyone running the program against a different mail account has to rebuild it. The mail server, port and credentials should come from the application's settings instead.

At the moment this sender builds a DotNetOpenMail.SmtpServer from a literal host name and gives it an SmtpAuthToken with a literal login and password. No port is passed, so the library default is used. Another place that sends the "Polisa Pro" password mail has the same pattern with a different fixed host and account. Mail therefore only works for whoever those values were written for. I want to read the values through Data.Settings.Get using the keys "MailServer", "MailLogin" and "MailPassword", and pass a port from MailUtil.GetPortNumber(), in both places, so that the two senders share one configuration.

Putting the port lookup in MailUtil keeps any parsing or fallback out of each caller, which beats repeating it everywhere. Still to check: whether any other sender keeps literal values, what Get returns when a key is missing, and what GetPortNumber does with an empty or non-numeric value. A test should check that the server, port and token come from the settings.